The wrapper setters that hand a value object to the native layer all cast its handle to a native struct pointer at the call site, for example `(NativeCashbookBaseStructs.VString*)name.mBo` and `(NativeCashbookBaseStructs.Workflow*)workflow.mBo`. These casts add noise to every setter. They also switch off the compiler's type check: a handle of the wrong kind would still compile and then pass bad data. Each setter should pass its argument's handle as it is, so that a mismatch fails the build instead of corrupting native state. Runtime behaviour must stay exactly the same.

In this file each payment-session setter, such as `SetName`, `SetNote`, `SetFreeForPayment`, `SetBacs`, `SetRemittanceAdvice`, `SetCheques`, `SetPaymentsPosted`, `SetBills` and `SetIsDone`, calls a `Module1.PaymentSession…` function. It passes `NativeBo` and the argument's `mBo`, explicitly cast to `NativeCashbookBaseStructs.VString*` or `NativeCashbookBaseStructs.Workflow*`. It then calls `GC.KeepAlive(this)` so this wrapper cannot be finalized during the native call. The same pattern runs through the other wrapper classes, which cast `mVFixed`, `mVDate` and `mBo` at every call site.

The problem is that an explicit pointer cast in unsafe code tells the compiler to stop checking. If a `Workflow` handle were cast to `VString*`, or a `VFixed` to `VDate*`, it would compile without complaint, and the native side would read the wrong struct. The handles probably already have the matching native pointer type, or the `Module1` entry points probably already take the field's own type. Either way the casts add nothing except that hole. I still need to check that `mBo`, `mVFixed` and `mVDate` are declared with the exact types each `Module1` signature expects, so that dropping the cast compiles without an implicit conversion I haven't accounted for.

I could keep the casts and add a typed accessor to each value class instead. But that adds a new surface on top of a field that is already usable, and call sites would still look different from one wrapper to the next. Passing the field directly is the smallest change. It also makes every setter read the same way, and a real type mismatch shows up as a compile error. The `SetCurrency` path in another wrapper has the same kind of redundant `(IntPtr)` wrap around `currency.ReadProperties()`, presumably because that call already returns `IntPtr`. I'll simplify it the same way while I'm there.

Runtime behaviour should not change. A pointer-to-pointer cast between identical types produces no code, so the same address reaches the native function. The `GC.KeepAlive(this)` calls and the comments about how long the argument must stay undisposed stay exactly as they are. The one thing to watch is any setter where the field type does not already match the target. Removing the cast there must fail the build rather than quietly convert, and I'll fix the declaration rather than put the cast back.

The main check is that the whole solution builds with no new warnings across every wrapper that uses this pattern. Beyond that, a round-trip test is worth having. It would set a name, a note, a `Workflow` value, a `VFixed` amount and a `VDate` through the setters, then read each back through the matching getter, to confirm the native side still receives the same data.